Several arena unit kinds exist by name but never show up in play: Panda, Tons16, Anvil, Piano, NavalHeavy, NibblersShit, Satellite, and the three cars CarHp, CarXp and CarAmmo. They should drop in the arena as the waves call them, from Wave3 onward and in the boss waves, with naval heavies also in the minefield. They should land, block movement, and appear in the session's text view like other units. When a car is burst, it should leave its bonus where it burst: health, experience, or a weapon plus a rune. Tests should cover this.

The play tests in this file already start a session, drive it with scripted input, and check outcomes. The weapon test ends by asserting that EngineLoop.Exceptions is empty, and I will keep that closing check for the new test. Nothing here covers arena units. The wave and unit configs are changing so that these ten kinds are defined and dropped, so I need a test that proves each one works end to end.

Waiting for the waves to roll these kinds would be slow and random. I will spawn each kind directly through the ArenaUnitsManager singleton's Instantiate and run a few seconds so they can fall and settle. Heavy things landing near the hero could kill it and end the run early, so I turn on god mode first. The cheat menu opens when Melee is pressed while Reload is held, and the same chord closes it. I will keep that key sequence as a constant and split it into session steps, click God, then close the menu the same way.

After the drop, I filter AliveArenaUnits to these kinds and compare the sorted types with the sorted list, which checks that each kind is present exactly once. Survival probably starts in Wave0, which drops none of these, but that start wave still needs a look. Each unit should block, which I check with CheckCollisionWithObstacles at its XZ position with a small radius. Each should also appear in the session's Show output as "unit <kind> at".

For the cars, I snapshot the alive bonuses, kill every dropped unit, and advance two frames. The new bonuses should include Hp, Xp, something that BonusTools.ConvertBonusToWeapon maps to a real weapon, and a rune. The rune check relies on the rune types sitting contiguously from RuneDoubleDamage to RuneInvisibility in the enum. I should confirm that ordering, and also confirm that the car controller counts bursts so that Stats.CarsDestroyed reads 3. The snapshot matters because other bonuses may already be on the field. Killing the plain units in the same loop also shows that they burst without throwing.